Gift-card write-off is tested only for stored-value cards today. Goods cards, whose code hands out a gift from the shop's stock, have no coverage. A member should be able to take the gift in parts. Each part should come off the shop's stock. A request for more than the card still holds should be refused. Once everything is taken, the code should be marked written off. This matters because a wrong count could give away more than the card promises or leave a finished card open. I want a test on luck_test that fixes this behaviour in place.

The existing test class calls MarketingGiftcardService.ExchangeGiftCardWriteOff against luck_test for a stored-value card. It checks that the amount lands on the member's balance, that the code is written off with a log, and that a second write-off is refused. Its Clear helper wipes the member card and account tables, the gift card, its log, section and write-off log, and the money log. A goods card goes through the same entry point but touches other tables. None of them are cleared today, and nothing checks that path.

I want to drive the same service method, the way the action calls it, rather than check lower-level pieces. The behaviour that matters is what a caller sees: the status and code returned, stock levels, the log state and the detail rows. So I set up a minimal world by hand. There is a member with an account, one goods row, and a stock row of 5 for the test shop. A gift card of type 2 lists that goods and has a gift row with quantity 3. A log row for code GC0002 starts in state 0. The input sets GiftCardLogID, MemID, ShopID, LogisticsType 2 and a GiftList with one item. That needs System.Collections.Generic for the list. A small func that builds the input for a given quantity keeps the three calls short.

The sequence follows the three rules in the task. First I take 2: the call must succeed, stock must drop from 5 to 3, and the log state must move to 7, which is probably the partly-written-off state. Next I take 2 again. That is more than the 1 remaining, so the call must be refused with code "140417". I assert on the code so the test fails if a different refusal fires. Then I take the last 1: it must succeed, stock must be 2, the log state must be 1, and the per-code detail must show WriteOffQty 3. The write-off detail rows must be exactly 1 and 2, read in order by Quanity. This also shows the refused call left no detail row behind and took nothing from stock.

For the edge cases, the over-limit request sits right between two valid ones, so the check on remaining quantity is tested against a running total, not the card's full quantity. Stock is 5 and the card holds 3, so the limit comes from the card and not from stock. The final stock of 2 shows each part was deducted once. I still need to check against the service which numeric log states mean "partly taken" and "written off", so that 7 and 1 are right. I also need to check which error code it returns when a request is too large.

Clear has to widen to cover tbl_marketing_giftcard_gift, tbl_marketing_giftcard_log_detail, tbl_marketing_giftcard_writeoff_detail, tbl_goods, tbl_goods_stock and tbl_goods_stock_change_log. The service probably writes a stock change log when it deducts, so leftovers there would leak between runs. The ids I insert reuse the at-gc- prefix, and the member card number is new, so the rows stay recognisable. The new test calls Clear before setup and in finally, like the existing one.

I also update the class summary to describe the goods-card behaviour next to the stored-value one. No production code changes. If the service already meets these rules, the test documents them. If it does not, the failing assertion shows which rule breaks.